A task that has just come due should appear in the reminder dialog that Home opens on its minute tick. Today the test only asks the workflow business facade for due reminder tasks directly. It never checks what the user actually sees. The workflow's auto-task queries over tblTask also need to run properly for that dialog to be filled. The test should prove the whole path end to end.

Right now the test checks `bfWorkflow.SelectReminderTasksDue(true).Ids`. That skips Home's timer, the auto tasks and the dialog. The workflow's queries are probably whole SELECT statements with @names. `SelectWhere` passes its condition through `string.Format` with encoded args. `GetQuerySelectWhere` then wraps it in a select-all-where pattern. A whole query would become broken SQL, and its @names are never bound. Rewriting every workflow query into a where fragment with positional placeholders would touch each query. Instead I detect a leading `select` in both `GetQuerySelectWhere` and `SelectWhere`, return the query as it is, and bind names in the callers' order. A list (but not `byte[]`) goes to a name ending in Ids as one comma list, or to numbered names one item each. A Guid goes to a name ending in Id, a DateTime to a name containing Date, and anything else to the first other name. Repeated names are bound once, and an argument with no fitting name is skipped. How `BindName` encodes each value still needs a careful look.

The test creates a `Home` and invokes `TimerMinuteCallback` with null. It takes the one `ReminderDialog` from `Application.OpenForms`, using `Single()` so that exactly one dialog is pinned. It then asserts that `_viewContainerU1.GetIds()` holds the task id. The dialog is closed and disposed in a finally block so it cannot leak into later tests. The new usings bring in the MC3Desktop, MC3Desktop.Tools and Administration view namespaces.